The doc comments on SkillTests and SkillRuleTests describe the tests by an internal work-item number ("job 18"). That label means nothing to someone reading the tests later. The summaries should say what the tests cover (heroes, skill slots, hon summons, items, the free chest) so they still read correctly once the planning label is forgotten.

SkillTests has a summary that opens with "Job 18:" before listing heroes, skill slots, hon summons, items and the free chest, driven through the player from the title's first run at stage 1. SkillRuleTests, in the "in-process" collection, is described only as "the rules job 18 rests on". The first comment keeps its meaning if I drop the prefix. The second has nothing left once the job number goes, so I rewrite it to name what the rules are about: heroes, skills and items, in the game loaded in this process.

I leave behaviour alone. The attributes, class names and test bodies stay as they are, because only the wording is misleading. I could rename the classes too, but their names already describe their content. Other test files that change alongside this one probably carry the same job-number phrasing, and those need a look for consistency. Nothing new needs testing, since the change only touches comments.